The button controls in CalvoMex.UI.Controls, EZMDefaultButtonV2 and EZMDefaultButtonControl among them, have small readability problems. Their dependency-property callbacks name the sender variable `th`, which says nothing about what it holds. The CommandParameter getter also carries a redundant cast to object. I want these cleaned up so the code is easier to read and maintain. Behavior must not change.

Today the Command and parameter change callbacks cast the sender to the control type and store it in a local called `th`. In the command callback, that local is used to unhook CanExecuteChanged from the old command, hook it to the new one, and call RefreshCanExecute. In the parameter callback, it only calls RefreshCanExecute. The name is unclear, so I'm renaming it to `button` in both controls to keep them consistent. The CommandParameter getter casts GetValue's result to object, but GetValue already returns object, so I'm dropping the cast.

This is a readability cleanup. I'm not reworking the `as` casts into direct casts or adding null checks, because that would change behavior: a non-button sender would throw a different exception than it does now. I'm renaming only within each method's local scope, so no public API changes. The same pattern probably appears in other button controls, and those still need a look. No new test is needed beyond confirming the controls still compile and that command binding, CanExecute refresh, and parameter changes work as before.